The confidence chart in the change evaluator sets its x-axis limits from the decision's zero point and one point using locals called v and v2. These names say nothing about their purpose, which makes the padding logic hard to follow. The request is to rename them descriptively, with no change to chart behaviour.

Right now the confidence-chart code sets a factor v to 0.98, or to 1.02 when c.ZeroPoint is negative. It multiplies ZeroPoint by v to get XAxisMinVal. A second factor v2 starts at 1.02, or 0.98 when c.OnePoint is negative, and scales OnePoint to give XAxisMaxVal. Both auto-scale flags are turned off. The comment above already explains the intent: pad each end outward by 2%, whatever the sign. The names v and v2 don't carry that meaning, so a reader has to match each one to its axis by hand. I'll rename them xAxisMinFactor and xAxisMaxFactor so each reads as the multiplier for its own bound.

This is purely a rename. The values, the sign checks and the assignments all stay the same. Folding the factors into inline conditional expressions would also work, but it changes the structure more than this cleanup needs. In the manual demand chart, results2 is getting the same treatment: it becomes chartResults. Since behaviour is unchanged, any test would only pin the comment's inputs: ZeroPoint 50 gives 49, -50 gives -51, OnePoint 200 gives 204, and -10 gives -9.8.